After the date range or units change on a graph and it is applied again, the series keep showing the data read on the earlier apply. Every apply should re-read each series so the graph matches the current dates and units.

Apply first calls UpdateAxis, then RemoveMissingSeries, then clears and rebuilds ControlLines on the new axis objects. After that it awaits the rows one at a time and adds the series in row order. The cached collections tempData, LeftData and RightData are never emptied along the way, so they still hold what the previous apply read. A series that survives RemoveMissingSeries is probably matched against that cache and not read again. When the dates or units change, the graph then shows stale values even though the axes are new.

I'll empty all three caches right after RemoveMissingSeries and before the rows are processed. That way every series is read fresh against the axes that were just rebuilt. I'll also reword the summary so it no longer speaks of "updated and new" series, since every series is now rebuilt. This costs a full re-read on each apply, which I think is fine for correctness. A test should apply once, change the date range or units, apply again, and check that the series hold values for the new range and unit. It should also check that row order and the series count stay correct.